The test harness that drives the stub Unity player can only pass it a command file. It cannot start the player in another mode, so the tween editor's scene cannot be reached by job tests. Tests need to pass extra player options, such as selecting the tween editor.

Today `run(params string[] commands)` writes the commands to commands.txt under Saves. It then starts `dotnet` on the built UnityPlayer.dll, and the command file is the only argument, so every session boots the same way. The tween editor job needs the player started with `--tween-editor`, so the harness has to pass options through. I keep `run` as it is for existing callers and make it delegate to a new `runWith(playerOptions, commands)` that passes an empty string. Putting an option inside the command file would mix two concerns. An optional parameter would clash with the params array.

The options go between the quoted player path and the quoted command file, with no quoting of their own, so a caller can pass several flags. With an empty string there is an extra space in the argument line. That is harmless, though I should check that the stub's argument parsing tolerates it. The new tween editor test pins this down by using `runWith("--tween-editor", …)` and checking the cube positions and the saved tween file.